The bombs-pending message does not react when players walk into the exit area. It should respond whenever players are detected there, so they are told how many bombs still need arming. The pending text also needs a working placeholder, because "[0]" is never filled in with the count.

Right now ShowBombsPendingMessage only subscribes in Start to the BuildingLevelRules listeners through OnDetonatorsArmed, and unsubscribes in OnDestroy. Nothing ties it to the PlayerDetector that marks the exit zone, so it cannot know when players arrive. The pendingMessage string also uses "[0]" where bombsLeftMessage uses "{0}". String.Format leaves "[0]" alone, so the count never appears. I will change it to "{0}" to match bombsLeftMessage.

I'll get the PlayerDetector on the same GameObject with GetComponent and add OnPlayersDetected to its listeners, then remove it in OnDestroy, in the same pattern as the level-rules subscription. Each step gets a null guard, because some objects may not have a detector. OnPlayersDetected still needs its handler body, and its signature has to match the detector's delegate. That is worth checking together with the detector-bounds changes in MallLevelSafeAreaCreator. A test should check that entering the zone before the bombs are armed shows the pending text with the real count, and that destroying the object unhooks the handler.